The startup log line for caravan trailers states the shared wall thickness between neighbouring rooms as a number typed directly into the message. If the real room layout uses a different thickness, the log reports something that is not true. The message should always show the wall thickness the layout actually uses, so admins reading the log see accurate information.

When the Caravan set is active, the startup code logs an info line. It covers the trailer setting, the max trailers per caravan, the Standard and Large room sizes from RoomLayout.EvenSize, and the thickness of the one wall that neighbouring rooms share. That thickness comes from a float literal, 0.5f, formatted with "0.0" and K.Inv. It is not tied to the layout code, so the message silently goes wrong if the layout's wall value ever changes. The same kind of cleanup is probably happening alongside: an empty-check there is to read its dimensions from Intake.Width and Intake.Height rather than passing 4 and 2 to Intake.LoadInv.

The fix is to read the thickness from the layout's own value, Layout.WallThickness, and keep the existing "0.0" invariant formatting. That keeps the text identical for the current value while making it follow any future change. I still need to confirm that WallThickness is a float constant or static on Layout and that the layout math really uses it. If some geometry still hard-codes 0.5, the log and the layout could drift apart again. A test should check that the logged thickness string equals Layout.WallThickness formatted with "0.0" under the invariant culture.